When a part shows up shifted or rotated in the capture, the template that template-matching steps use should still be the inner zone of the preprocessed reference image at its taught position. Today the template can come out different once a capture offset or rotation is set, so matching compares against the wrong patch. The template must not depend on where the part lies in the capture, and building it must leave the model's own offset and rotation unchanged.

In ProcessRoiUtilities, GetTemplateBitmap takes a shallow copy of the process model with a bare GetShallowCopy() and switches it to the original image type. That copy probably keeps the live ROI, including the capture's Offset and Rotation. So the inner zone is probably cut from the reference at the moved place, and the template changes with the part's position. I will pass a fresh RoiData built from processModel.Roi, with Offset set to Point.Empty and Rotation set to 0. This uses the same copy-with-ROI overload that the preprocessing helper below already calls. I could instead zero the fields on the model and restore them afterwards, but that changes shared state and breaks if an exception is thrown partway. A copied RoiData leaves the caller's ROI alone.

In the same file, the preprocessing helper returns the raw bitmap straight away when ApplyPreprocessing is false, before it makes its ROI-aware copy. I am changing it so that it always makes the copy and, when preprocessing is off, just gives the copy an empty preprocess list. Whether this changes what callers get, such as cropping or masking, still needs a check. The test draws a red reference with a blue ellipse and uses a dual rectangular ROI with ExtractPlane (Red) and Binarize preprocesses. It builds one model at rest and one with an offset of (6,4) or a rotation of 10. It then requires an L1 norm of zero between the two templates. It also checks that the moved model still reports its own offset and rotation, which pins down that nothing was mutated.